Writing a tooltip-template tag inside the series-defaults tooltip tag of a chart currently gives a Razor error. This blocks declaring the default series tooltip template in markup. The tag should be accepted there, as it is meant to be for templated components.

ChartSeriesDefaultsTooltipSettingsTagHelper matches "tooltip" under "series-defaults" and implements ITemplateComponent, so it is meant to take a template. Its RestrictChildren attribute, though, lists only chart-series-defaults-tooltip-border and chart-series-defaults-tooltip-padding. Razor therefore flags any template child as an error before it can register itself. The fix is to add "tooltip-template" to that list and to update the summary comment so it names border, padding and template. Loosening or dropping the restriction would also let typos through, so listing the one tag is the better path.

The same gap probably exists on the other ITemplateComponent helpers: series tooltip, x-axis labels, the notes labels, and labels-to. Each needs its own template tag name listed. A test should render a series-defaults tooltip with a template child and check that the template shows up in the chart options. Border and padding should still work as before.